The Seabed implementation accessors in the StandardDomain model each expose their static factory under a different name: OnCreated_HydraulicFractureCompletionModel, getInstance, CreateRodPumpSeabedImplAccessor, Make, NewInstance, CreateInstance and so on. That makes them hard to find and hard to call in a uniform way. Every accessor should offer its factory under one consistent name, and the stale using directives in these files should be cleaned up.

In this file the accessor's only static factory is OnCreated_HydraulicFractureCompletionModel. It takes an OdtDataSource, an IDomainObjectHost and an association service, and it simply calls the constructor. Other accessors do exactly the same thing under names like getInstance, Make, NewInstance and CreateInstance. The name here also reads like an event hook rather than a factory. I am settling on Create everywhere and keeping the signature, return type and internal visibility unchanged, so only the name moves. I could add a common interface or a generic helper instead, but a static method cannot come from an instance interface, and the accessors already share an identical signature. A plain rename is the least invasive choice. Since the method is internal, every caller that registers or builds these accessors, probably some factory or registration code, has to be updated in the same change.

While in the file, I am also dropping the using directives for Infrastructure.Persistence, Infrastructure.Metadata and Infrastructure.Diagnostics, which appear to be unused. The build has to confirm that nothing in the rest of the file still depends on them. A test should check that Create returns a non-null accessor wired to the given data source and host, and that the project still compiles with no leftover references to the old names.